Wrapped Quantity_ColorRGBA objects do not free their native memory when the garbage collector reclaims them without an explicit Dispose. Wrapping a native pointer also always claims ownership, whatever the caller asked for. The result is leaks, or deleting memory the wrapper never owned.

ColorRgbaBase has a Dispose path that ends in GC.KeepAlive(this), but it has no finalizer. Any instance that is never disposed explicitly therefore leaks its _NativeInstance. Separately, the Quantity_ColorRGBA constructor that takes a native pointer and a deleteOnFinalize flag ignores the flag and always passes true to the base. Wrappers around borrowed pointers then act as if they own the memory. Once a finalizer exists, that would delete native memory someone else owns, so the two fixes have to go together. I add a finalizer that calls Dispose(false), following the usual dispose pattern, and I forward deleteOnFinalize unchanged.

I still need to check that Dispose(bool) looks at the ownership flag before deleting, and that it tolerates a null _NativeInstance, since the InitMode constructor starts it at zero. Tests should cover three cases: a wrapper created with deleteOnFinalize false does not delete its pointer when finalized; an owned instance is freed when finalized; and explicit Dispose followed by finalization does not double-free. That last one probably depends on Dispose(true) suppressing finalization.